On the purchase order screen, copying the selected lines to another order opens the order search. If the search is closed without picking an order, the user is still asked to confirm a copy to a blank order, and answering Yes goes ahead with a copy. Closing the search without a choice should copy nothing and ask nothing.

The clone handler opens frmSearchPurchaseOrders as a dialog and then always shows the "Are you sure you want to COPY the selected lines to Purchase Order …?" prompt with whatever PO_ID the search holds. When the search is dismissed without a choice, PO_ID is blank. The prompt then names no order, and a Yes still runs the copy in its separate session. I'll guard the existing condition so the copy runs only when PO_ID is non-empty and the user confirms. That needs no new dialog result handling. Checking before the MessageBox also means the user is not asked a meaningless question.

For the test, I open an order and tick row 1's Selected. Then I click btnClone with a dialog handler that closes the search with no choice but would answer "Yes" to any other prompt. That way a stray confirmation would still lead to a copy. I then assert that tblPurchaseOrderDetails still holds exactly its 2 rows.